The payment campaign image grid item view no longer builds against the current shared enums and file helpers. It still refers to image statuses such as Available, UploadingFile, DownloadFail and NotDownloadYet, and to a COMPLETED remote-file state. The enums now use one upper-case naming scheme instead. Its unqualified FileUtils calls also need to resolve to the intended helper. The view should compile again and behave exactly as before: empty slot, uploading, uploaded, failed with retry, downloading, downloaded and not-yet-downloaded should each show the same overlays as today.

This view keeps a public Status field and drives every overlay from it in UpdateByStatus. That method hides everything and then turns on the views for the current state. Upload and download progress come from RemoteFileManager.OnStateChanged callbacks, which compare args.StatusEnum against RemoteFileStatusEnum values. Local files are checked and copied through FileUtils.Exists and FileUtils.CopyToAsync.

The problem is that the names the view uses no longer match the enums it depends on. RemoteFileStatusEnum is being settled on SUCCESS, ERROR and STARTED across the project. Neighbouring attachment and onboarding code spells the same states as Completed, Complete, Success, Error, Failure, OnProgress and Uploading, and is moving to those same names. In this view the ERROR comparison in OnDownloadPermissionGranted already uses the new spelling. Every COMPLETED check has to become SUCCESS.

The image status enum has the same issue, so each old member maps one-to-one to an upper-case name. Available becomes NONE. UploadingFile becomes UPLOADING. UploadingFileCompleted becomes UPLOADED. DownloadCompleted becomes DOWNLOADED. DownloadFail becomes FAILED. Downloading becomes DOWNLOADING. NotDownloadYet becomes NOT_DOWNLOADED_YET.

FileUtils is probably ambiguous now that another helper with that name is reachable from the Droid namespace. I'll qualify it as Core.FileUtils, the same way the other call sites are being qualified, rather than adding a using alias.

I'm doing this as a straight rename and not reshaping the state machine, even though the code invites it. An upload error reuses the download-failure state so that the try-again overlay appears. It would be tempting to split that into separate upload and download failure states. But Selected and Deselected toggle mTryAgainLayout based on that one state, and the retry wiring through OnRetryButtonClicked depends on it. Splitting it would change behaviour in a change that is meant to be mechanical. The same holds for the two-handler ordering on upload success. The first handler marks the status uploaded; the second stores the response model, copies the file and invokes OnUpdateNecessary. I keep both handlers as they are.

The cases to watch are mostly about mapping one-to-one. The initial value and both reset paths must land on NONE, because only that state shows mEmptySlotLayout. UPLOADED and DOWNLOADED must share one branch in UpdateByStatus so the image, the main-image info and the re-applied selection still appear. SetImage must still return early for NOT_DOWNLOADED_YET, and the permission-denied path must still set that state so the download button appears. A download ERROR must still fall back to NOT_DOWNLOADED_YET rather than FAILED, or a download error would show the upload retry overlay. Any state that is neither SUCCESS nor ERROR, such as STARTED, must keep falling through to the unconditional refresh at the end of that handler. The comment that says an upload error reuses DownloadFail will name a member that no longer exists, so I should refresh its wording.

Beyond this file, every other user of these enums and of FileUtils has to move in the same step or the project won't build. That includes the attachment view, the attachment viewer activity, the invoice config screen with its StatusEnum.R to REJECTED change, and the onboarding document step with its DocumentType change. I still need to search the whole solution for any remaining old member names.

A test should pin down that each Status value produces the same set of visible views in UpdateByStatus as before. It should cover a SUCCESS upload moving the item to UPLOADED and an ERROR upload moving it to FAILED with the try-again overlay. It should check that a SUCCESS download yields DOWNLOADED while an ERROR download yields NOT_DOWNLOADED_YET. Finally, it should check that Reset returns the item to the empty slot.